Each time the trend viewer panel is set up again on the same viewer instance, the time-range-changed and exception handlers are attached once more. One time-range change or viewer error then fires the page's handler several times, repeating updates and error reports. Each should fire once, however often setup runs.

This setup path calls m_tv.PrepareControl with the viewer panel and current user properties. It then subscribes TVCurrentTimeRangeChangedEventHandler to m_tv.CurrentTimeRangeChanged and VDExceptionEventHandler to m_tv.VDExceptionHandler using +=. If m_tv is the same object across calls, which seems likely since it is a field and reused here, every pass stacks another subscription. Each event then invokes the page handler as many times as setup has run. This probably accounts for the duplicate refreshes and repeated error messages.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first pass is unaffected, and later passes end up with exactly one subscription. Delegate equality compares target and method, so a freshly constructed EventHandler removes the earlier one. Guarding with a bool flag would also work, but it breaks if m_tv is ever replaced. A test should run setup twice, raise each event once, and check that each handler runs exactly once.